Several gameplay thresholds are written as bare numbers, such as the -200 X position the cabinet halves must reach before gameplay and the controller check begin. Replace these with named values so each number lives in one place. Also correct the volume comment so it uses the enum's actual name for the zero level.

Right now the update waits until cabinetBackground1Position.X is at or below -200.0f before it runs the pad-loss pause and the level update. The 200 is a bare literal, and the code that slides the halves apart probably relies on the same number. If the two drift apart, gameplay could start early, or never start if the slide stops short of -200. I will replace the literal with the negation of a named constant, CABINET_END_POSITION. That keeps the constant positive, like a distance, and keeps the existing `<=` comparison as it is.

I need to check that the constant is declared as a float-compatible 200 and that the slide code uses it too. This fits the wider sweep that already names SCREEN_WIDTH, TOO_SLOW_TIME and GAME_OVER_TIME. The settings-load comment calls value 0 "level Zero". I should confirm in Music.VolumeLevel what value 0 is actually called, probably Off, and word the comment to match. A test should pin down that gameplay begins on the same frame as before, once half 1 reaches -200.